When a player's local save is reset, for example after reinstalling or clearing app data, the next login hands back only the user key, timestamp and account flags. Progress the account already saved on the server is ignored. The client starts from defaults and may later overwrite the server copy with them. After a reset, the login should restore what the server holds: coin and cash, free premium pack, tutorial step, cleared stage, skill slots, ad count, nickname and PvP numbers, daily quest and attendance state, and per-stage stars. Without this, players lose their progress.

Right now this class fills itself only from SecurityPlayerPrefs in Load. It reads coin, cash, the pending diffs, the clear stage and the skill slots. The slots are stored as a comma string, split inline, with any missing slot set to -1. The login handler in ProtocolManager stores the user key and timestamp but ignores any userdata block the server sends. After a reset (the timestamp is -1 there), every area stays at its defaults. The data saveuserdata.php stored is never applied, and the next save could push those defaults back.

I'll give each user-data area a method that takes the login XmlDocument. Here that means coin, cash, free premium pack, tutorial step, clear stage, skill slots and the show-ad count, read from "response/userdata/...". The coin and cash diffs go to zero, because the server values are the new baseline and no local change is pending. The tutorial step is cast to Const.TutorialStep and then goes through InitTutorialStep, as the local path probably does, so derived state stays consistent. The skill-slot parsing moves into a private helper that both Load and the server path call, so the -1 padding behaves the same either way. I'd rather share it than keep a second copy.

The other areas need the same treatment. UserPVP reads the nickname, elo and play count. UserEvent folds its parsing into a shared Set, so Load and the server path split the quest strings in one place. UserStage rebuilds its map from "stage_<num>" nodes. The login handler calls all four only when isResetUserData is set and a response/userdata node exists, then calls UpdateClearStageNum. It does this before the timestamp is overwritten. The nickname-free count, the card-pack coin count and the today date are not in this payload, so they keep their local values.

Edge cases: an empty or short skillslot string still yields three slots, and extra entries are ignored. Elements missing from the userdata block probably come back empty and parse to 0 through ToInt; that should be checked. A test should feed a login response with userdata under the reset flag and confirm each field lands with both diffs at zero. It should also check that a non-reset login, or one without a userdata node, leaves local values untouched.